ExponentialEase in Windows.UI.Xaml.Media.Animation has no public parameterless constructor today. The only way to get one is to wrap a native object that already exists, through an internal constructor. That means C# code and XAML scenarios cannot simply write `new ExponentialEase()` to create an easing function. Callers should be able to create a fresh ExponentialEase directly, backed by a new agile WinRT object, the same way other XAML animation types such as the spline key frames and theme transitions are being made constructible.

At present the projection of ExponentialEase exposes only `internal ExponentialEase(WindowsRuntimeObjectReference)`, which hands an existing native reference to the base class. Its `IExponentialEase` object reference simply returns `NativeObjectReference`. Nothing in the class can activate a new instance, so it cannot be created from managed code. I will add a public parameterless constructor that chains to the base constructor taking `WindowsRuntimeActivationTypes.DerivedSealed`. It passes `_objRef_Windows_UI_Xaml_Media_Animation_ExponentialEase` as the activation factory, the `IID_Windows_UI_Xaml_Media_Animation_IExponentialEase` IID, and `CreateObjectReferenceMarshalingType.Agile`. That is the same shape I am using for PaneThemeTransition, NavigationThemeTransition, ContinuumNavigationTransitionInfo and the spline key frames. Reusing the base path means the sealed-derived activation logic stays in one place, instead of each class activating and wrapping the object by hand.

I also want a lazily cached statics factory, `_objRef_..._IExponentialEaseStatics`. It uses the `field ??=` pattern with `GetActivationFactory` for the runtime class name and the statics IID, so the factory is resolved once and only when first used. The `_objRef_..._ExponentialEase` factory reference the constructor relies on probably exists elsewhere in the partial class, and I need to check that. I also need to confirm that the `field` keyword compiles under the project's language version, because some sibling files use explicit backing fields instead. A test should construct ExponentialEase, check that it yields a usable object whose Exponent can be set and read back, and check that the existing wrapping constructor still works.